On the victory screen, the Continue button can be clicked several times before the scene moves on. Each click plays the paper sound again and starts the victory follow-up once more. One press should continue the victory exactly once.

Right now, in the victory part of OnGUI, each click on the Continuer button calls scriptSon.JouerSonPapier() and starts the ActiverVictoire coroutine. Nothing stops a second click while that coroutine is still running. If the player clicks repeatedly, several copies of ActiverVictoire run side by side, and whatever they trigger probably runs several times. The class already has dejaLanceVictoire, but that seems to guard the launch of the victory state itself, not this button. So I'm adding a separate private bool, victoireContinuee. It gets set on the first click, and the button condition checks it so later clicks do nothing.

I keep the button drawn and only ignore clicks after the first. That leaves the layout untouched and is the smallest change. The flag defaults to false and nothing resets it, which looks fine as long as the victory flow happens once per scene load. I should check whether a Nexus instance can go through victory twice. A test should confirm that rapid repeated clicks give one sound and one coroutine run.